The test code names enum members inconsistently. Appliance types appear as DISHWASHER or SINK in some places and as Major or SecondaryWorkCenter in others, and kitchen shapes appear as I_SHAPE, IShape, LShape or UShape. The tests need to agree with one canonical set of names so they compile and read consistently.

This appliance test builds an Appliance with Type set to ApplianceType.DISHWASHER and then asserts that the Type getter returns the same value. The canonical ApplianceType now uses PascalCase members such as Sink, Refrigerator, Oven and CookerTop. The sibling tests are moving to those names, so DISHWASHER needs to become Dishwasher. Dishwasher probably exists in the enum, but I still need to confirm it. Nothing else in this test depends on the name. The position and dimension assertions, and the ArgumentException checks on negative setters, stay as they are.

I'm renaming rather than adding aliases, because duplicate enum names would keep the inconsistency alive. The same work touches the other tests. Shapes move to L, U, ONE_WALL and TWO_WALL. The work-center test moves to Sink, Refrigerator, CookerTop and Oven. This test only needs to check that the Type value set on the appliance is the one read back.